The mirror-type classification task can be trained and exported, but a model exported this way cannot be loaded back for evaluation. The export writes a model directory holding an XML config and a trained text file, while the reload step only looks for a single model file and never rebuilds the training command's settings from that directory. Also, when the task is created for in-DLL execution, training still starts an external process. Re-importing an exported model should restore a working task, and DLL mode should be honoured during training.

Right now the train command builds an argument string (-in, -out, -modelfile, -index, -ex) and always passes it to ProcStart. A non-zero result becomes ReturnCode.ProcessExitCodeIsNot0. The isDllExecute setting, which the rest of the task factory already accepts, is ignored at this point. I want to call the mirror tool's Program.Main in-process with the same argument string split on spaces, and keep ProcStart for the other case, so both routes get the same options and the same exit-code check. The command's namespace probably has its own Program, so I alias the mirror tool's Program in the using directive.

For import, the command has ExportProperty but nothing to read a model directory back. I'll override ImportProperty(path). If the directory exists, it takes the first *.xml as the config and the first *.txt as the trained model, creates WorkspaceDir when missing, and copies the text file there with overwrite. The config is read as SVMModelFileProperty, and the child named SVMModelFilePropertyFactory.MODELPROPERTY is pointed at the copied file. The config is then written into the workspace, and OutputFileName is set to it. Evaluation then reads workspace-local paths rather than the extraction folder. The task's import also has to check for the model directory (MODELDIRNAME) with Directory.Exists instead of a file, or this path is never reached. If no MODELPROPERTY entry exists, OutputFileName stays as it was.

A test should train through the composite in DLL mode, export to a zip, extract it, reload with CreateAllTaskForEvaluate, and score normal and abnormal data. That pins down both the in-process training and the re-import round trip.